The query builders' join option is still called `isLeftJoin`. It names the SQL join kind rather than the fact that the related row may be absent. The option should be `isNullable` everywhere. Every query, including the account-shared-entities select, must still produce the same SQL.

This select starts from AccountSharedEntities under alias "ash". It adds the ComponentStatus code master on `status` with `isLeftJoin: true`. It relates `id` to ErrorInfomation's `componentRowId` the same way, with an extra criterion that `component` contains `ComponentType.ACCOUNT_SHARED`. Because both calls use the named argument `isLeftJoin`, they stop compiling once `Tables.AddCodeMaster` and `Relations.Add` expose the flag as `isNullable`. The same rename runs through the page-feed and ad-group builders. Any other builder that passes the old name needs a look.

I could keep `isLeftJoin` as an obsolete overload, but then two names would mean the same thing. So I swap the argument name at each call site and leave the values, aliases and criteria alone. The "ash" alias has to stay, because the raw subqueries below depend on it. Nothing about meaning should change: accounts with no status code or no error rows should probably still be listed. A test should compare the generated SQL before and after, and check that the ComponentStatus and ErrorInfomation joins are still outer joins with the ACCOUNT_SHARED condition.